Two scene behaviours are wrong today. First, the scene manager reports a path to any point whatsoever, so a touch on the ground always turns into a "find way" request. That includes a cell sealed off behind a wall or a closed barrier, where it should report no target. Second, when an object is added while a detector is active, it is shown immediately even if it lies far outside the detector's reach. NPCs therefore pop into view across the map. Path queries should reflect the real scene, and only objects the detector actually covers should appear at once.

Right now `AoSceneManager.HasPathTo` ignores its arguments and returns true. The touch handling leans on it to decide between a way-finding request and "none", so every ground touch becomes a find-way. Separately, `SceneObjectController`, after adding an object to the quad tree and setting its controller, calls `OnObjectVisible` whenever a detector exists and the object is not yet visible. It never asks whether the detector reaches the object's bounds. Both are plain shortcuts. The comments next to them even describe the shortcut behaviour.

For the path query I want to delegate to the current scene's own path check rather than teach the manager about the grid. The manager should return false when no scene is loaded, otherwise `_currScene.HasPathTo(x, y)`. The scene already knows about walls and barrier groups, so barrier toggles are picked up for free. I still need to confirm that the scene-level check exists with that signature and handles a missing start position sensibly.

For visibility, the fix is the obvious extra condition, `_currentDetector.IsDetected(obj.Bounds)`, in the add path. Objects that fail it stay hidden until the normal movement/detector update makes them visible. That is the same route by which an NPC that walks in later becomes visible, so I'm not introducing a second visibility mechanism. I considered forcing a full detector refresh after each add instead, but testing just the new object is cheaper and matches how the add path already works.

The tests have to change because they encoded the old behaviour. In the monster/NPC test, NPC 1002 is requested at (2.5, 2), which lies outside the detector. Its creation event should now arrive alone with visibility false. The "trader(Clone) true" visibility event should come only after `UpdateNpcUnitPosition` moves it to (5.5, 2.5). The destroy sequence then reports just the visible-true, visible-false and destroy events. In the detector test I want the positive counterpart. After moving the detector to (2.5, 2.5) and letting a few frames pass, creating NPC 1002 should yield the create event immediately followed by "NpcVisible 1002 trader(Clone) true".

For touches, a real path check probably needs a start point, so the test should register a main player unit at cell (0, 0) via `AddMainPlayerUnit`. The first touch moves from the arbitrary (2, 3) to cell (4, 3), behind the wall, reachable only while barrier group 1 leaves the gap open. It should produce "FindWay 4.5 2". Then, after `TriggerBarrierGroup(1, true)`, the same touch must report "None (676,216)". That pins down that barriers actually feed into the answer rather than the result being cached or constant.

Edge cases worth keeping in mind: no scene loaded must give false, not a null dereference. An object added while no detector is set is unaffected by the new bounds test, since the condition still short-circuits on the null detector. An object already visible is likewise untouched. The existing UI-panel and chest-selection assertions in the touch test should keep passing unchanged, since those touches never reach the path query.